Two problems in the hot-fix runtime. When a proto payload fails to decode, the error is only logged and a half-filled parameter object is still used to build and dispatch a message. Handlers then act on corrupt data and nobody notices. The JSON-to-object field filler has its own faults: a member that is a JSON null, object or array throws, and a failed conversion writes the raw value into the field anyway. Decode failures should stop the message from being built, and a bad field should be skipped and logged without aborting the whole object.

In the parameter decoding path, the catch around the decode logs the exception with Debugger.LogWarning and falls through to return paramterObject. That object was freshly created and is only partly filled, or it is null if instantiation failed. GetProtoObject then builds a ProtoMessage from it, and its summary admits that ParamObject can be null "when decoding failed". I want a decode error to stop message construction, so I keep the log and rethrow after it. GetProtoObject already throws for a missing handler, so a throw on failed decode matches what callers of that method already have to handle. The summary needs rewording: ParamObject is null only for 0- and 3-parameter handlers, and a failed decode throws. Callers that relied on getting a message back will now see an exception, and those still need a look.

In the JSON field filler, each member goes through a hard cast to JsonPrimitive before the try block. A nested object or array throws InvalidCastException, and it escapes the loop. I switch to an `as` cast with null propagation, so a JSON null, object or array yields a null value and is handled inside the try. The old catch retried dic.SetValue(o, val) with the unconverted value. That assignment can throw again outside any handler, or it can silently store a mistyped value. I replace that retry with a warning that names the key, the value and the message, and the field is left alone. The reflector variant gets the same null-safe read.

Tests should check three things. A malformed payload must make GetProtoObject throw. A JSON object holding a nested array must still fill its other fields. A value that cannot be converted must leave the field at its default and not abort the load.